A structure member that refers to a newly created element still holds the element's temporary UID after saving. The server gives the element a new UID, so later lookups through the member fail. The member should always report the element's current UID.

Right now QDpStructureMember just uses the inherited pValue. That is a plain stored value, the member's UID as a string. When the member is new, that string is the virtual UID handed out on the client. Saving gives the element a real UID from the server, but the string kept in the structure member is not updated. Anything holding the member that looks it up by pValue afterwards then misses it. I'd rather not go hunting for every holder to patch the stored string after a save. Instead I'll keep a reference to the element itself, resolved through QDgGlobal.Elements when the value is set, and have the getter return that element's live Uid.

If the lookup finds nothing, or the value isn't a string, the reference stays Nothing. In that case the getter falls back to the base value, so unresolved or empty values behave as they do today. The setter still writes the base value first. I still need to check that QDgGlobal.Elements returns Nothing for an unknown key rather than throwing, and that the element's Uid property really reflects the server UID once saved.

A test should create a new member and assign its virtual UID. Then it should simulate the save replacing the UID and assert that pValue returns the new one. A second case should check that an unknown UID is returned unchanged.